The difficulty setting the game uses while sitting on the title screen is now being exposed as a playable Practice mode, so the old Title value is being renamed to Practice. The skater AI still compares against the old name in three places, which will no longer build. The AI should keep treating this mode exactly as it treated the title mode: no AI movement handling, no chase logic, and shots skewed like Easy.

In this file the skater AI branches on BlockeyGame.difficulty three times. The "get AI going" block only runs when isMovingControlled() is true and the difficulty is not Title. The chase decision, which gives a 1.0 slack on near ties and makes this skater chase if the teammate is down, is skipped when neither thisman nor otherMan is set and the difficulty is Title. And the shot aiming puts Title with Easy: 70% of shots get their Y stretched by x1.1 to 2.9 before renormalizing. Once the enum member is renamed, all three comparisons have to point at Difficulty.Practice, or the code won't compile.

I'm keeping this a pure rename, not a behaviour change. It would be tempting to make Practice act like a real difficulty, but that is a separate decision, and the aim comment should just say "Easy and Practice" so it stays accurate. Other places probably still use Title, such as menu code, the title-screen attract loop and any difficulty cycling or saved setting, and they need a look so nothing falls back to a wrong default. A check should confirm that in Practice the AI-going block and the chase block are still skipped, and that shots still take the Easy 70% skew path, the same as the title mode did before.